The light toolstrip renderer crashes when it paints a toolstrip item, or a toolstrip background, that has been laid out with zero width or height, because the gradient brush rejects an empty rectangle. Such empty areas should simply be skipped, so hosting forms and tools keep working.

In RenderItem, the selected case builds Bounds from Point.Empty and e.Item.Size and then, presumably, a linear gradient brush over that rectangle. The background painting also builds a rectangle at the origin from e.AffectedBounds.Size with begin and end colours, probably for the same kind of brush. A LinearGradientBrush throws when its rectangle has no width or height. Items and strips can be laid out that way, for example a hidden or collapsed item, a strip that has not been sized yet, or an off-screen host in tests. So painting fails even though there is nothing to draw.

I will return early when width or height is zero or less. In RenderItem that check goes before any branch, because every branch works from the item's size. In the background routine it goes right after Bounds is built. I prefer this to clamping the size to one pixel, which would paint a stray sliver. A test should render an item of size zero and a strip whose affected bounds are empty, and check that nothing throws.